When editing a restaurant waiter device whose default hall has since been disabled, the hall picker only offers enabled halls, so it shows empty. Saving the device then silently wipes its default hall, even if the user changed nothing related to it. The wizard should keep the device's existing default hall when no hall is picked and that hall is simply not offered. Clearing the hall on devices whose hall is still listed, and on new devices, should work as it does now.

Today the wizard fills _cmbDefaultHall from GetRestaurantHalls with Enabled = true. In edit mode it sets SelectedValue to _currModel.DefaultHallId. If that hall is now disabled, nothing matches and the combo stays empty. On save, DefaultHallId is rebuilt purely from SelectedValue.ToLongOrNull(), so an empty combo gives null. The comment above the source call even describes this: saving clears DefaultHallId. So a device loses its hall just by being opened and saved.

I want the smallest fix that keeps the enabled-only list. Adding disabled halls to the source would put halls in the picker that users should not choose for new assignments. Instead I keep a private long? _unlistedHallId. Right after setting SelectedValue in edit mode, I check whether the combo came back with no selection. If so, I store the model's DefaultHallId there. On save, DefaultHallId becomes SelectedValue.ToLongOrNull() ?? _unlistedHallId. If the device had no hall, the stored value is null anyway, so nothing changes. New devices never set the field, so an empty combo still saves null.

There is one trade-off. Once a hall is unlisted, the user cannot explicitly clear it by leaving the combo empty, because empty falls back to the kept id. Picking an enabled hall still replaces it. I'll update both comments to match. A test should pin down three cases. Editing a device whose hall is disabled and saving without touching the combo keeps the original id. Choosing an enabled hall stores that hall. A new device with no selection saves null.